The installer's precondition results and precondition identifiers are named inconsistently across wizard pages (ShowStartScreen, CloseInstaller, ReturnInstaller, Fail, Cancel; ExecuteApplyBeginPrecondition, WelcomePage, Complete). Extension authors and callers need one clear continue/abort/cancel vocabulary and one naming scheme per installer phase.

In the apply-begin event handler, I marshal onto the UI dispatcher with an async lambda, run the precondition through PreconditionService.ExecutePreConditionDelegate on a worker thread via Task.Run, and only go on with apply when the result equals ShowStartScreen. That name describes a screen, not a decision, and it does not match what the other handlers compare against. The command handlers use CloseInstaller, Fail, ReturnInstaller and Cancel for the same two outcomes, abort and go back. The precondition keys are just as mixed, such as ExecuteApplyBeginPrecondition, Complete and InstallArchitecturInstallApplicationPage. The contract is probably being reduced to CONTINUE, ABORT and CANCEL, with one key per phase, so every call site has to move with it.

Here I check for CONTINUE and use APPLYBEGINPRECONDITION. I keep the strict equality. Apply runs only on an explicit go-ahead, and anything else still skips it. That differs from the other handlers, which treat any result other than ABORT, or other than ABORT or CANCEL, as continue. A test should pin down that apply starts on CONTINUE and does not start on ABORT or CANCEL.